When a user sets only the "From" date on this warehouse document list (tbl_IvAnbarList), the list shows only documents dated exactly on that day. Users expect a From-only filter to mean "from this day onward", the same way a To-only filter already means "up to and including this day". As it stands, narrowing by start date hides every later document, so the results look incomplete or wrong. The From-only filter should keep documents on or after the chosen day. The separate exact-day mode should still match a single day.

The date condition is built from the mode that cynevoUtility.ShartCheckMode.ReturnShartMode returns for AzAnbarList.Date1 and TaAnbarList.Date1. Each branch compares tbl_IvAnbarList.Date1 with its time stripped, using the convert to varchar(10) style 101 and back. AzShartDALC is the From-only case, and today it emits an equality against the From date. TaShartDALC emits <=, and the combined From-and-To case emits >= From AND <= To. So From-only is the odd one out: it behaves exactly like NaBaSharadj, which also emits equality on the From date.

The fix is to make AzShartDALC use >= on the From date. That mirrors the To-only branch and the lower bound of the range branch. I keep the time-stripping conversion. Otherwise a document later in the day would still pass, since it is greater, but the comparison would no longer match how the other branches compare calendar dates. I leave NaBaSharadj as an exact-day match, because that is a distinct mode. Its comment currently says it matches the From-only case, which will stop being true, so I reword it to describe its own behaviour. The comment above AzShartDALC also needs updating.

A test should set only the From date and confirm three things: documents on that day are included, even ones with a time of day; later documents are included; earlier ones are excluded. The exact-day mode should still return only that single day. Any callers or reports that relied on From-only meaning one day probably need a look.